The upgrade test checks that buying an upgrade applies it, shows its toast and removes it from the list, but it never checks that the toast sound plays. It should, so that a silent purchase doesn't pass. The check that a button is interactable is also copied into several test classes. Each class should use one shared version from the test base instead.

In ManagerAndUpgradeTests, the upgrade test asserts the follower count, the IncomeMultiplier, the "Catchy Hashtags" toast title and that Upgrade0 is gone. It never asks the AudioManager whether the "toast" clip is playing. The class also has a private Interactable helper, and BoosterAndPrestigeTests has the same one. NetworkTests keeps its own Speakers array and writes the clip-name predicate inline for "click" and "hype". The new TutorialTests needs Interactable as well.

So I'm moving Interactable into GameTest and adding a Playing(clip) helper there. It checks whether any AudioSource under AudioManager.Instance is playing a clip with that name, with a null guard on the clip. Then I delete the private copies here and in BoosterAndPrestigeTests, and rewrite NetworkTests to call Playing. Right after the toast title assertion, this test should assert that "toast" is playing, while the source is still active.